The Vienna rectifier model reads its plant parameters from a JSON file by the path PLANT.MODEL.<field>. The JSON it now needs to read nests them the other way round, as MODEL.PLANT.<field>, which matches how the other power-stage models in the project read their parameter files. With the current path the lookups fail or find nothing, so the plant parameters cannot be loaded. The model should read every plant field from MODEL.PLANT and still report whether any value changed. The documentation comment should also name the correct path.

The method deserializes the JSON into a dynamic object and walks it field by field: Fsw, Fctrl, Vin, Tuning, Vout, Pout, Vout_SenseMax, I_SenseMax, Rfltr, Li, Ri, Cf, Rcf and Cfltr. For each field it compares the value held in the Vienna class with the freshly converted JSON value, sets status to 1 on any difference, and then overwrites the field. After that it sets Vref_ADC to 3.3 and recomputes the derived values. Every one of those reads goes through array.PLANT.MODEL.<name>.

The parameter files now nest the plant block under MODEL, so the path has to be MODEL.PLANT. The sibling reader in the QualeDex model is moving to arrays.MODEL.PLANT at the same time, and its comment says key names must match exactly. The Vienna reader has to follow, or it will look under a root key that no longer holds the data. Through dynamic, a missing member probably comes back as null or throws at run time, and neither gives a usable parameter. It also fails quietly at compile time, because the compiler checks nothing on a dynamic path.

I considered two other ways to do this. One is to read the block once into a local, for example plant = array.MODEL.PLANT, and index from that. That would put the path on one line and stop the two steps of each field from ever disagreeing. Another is to fall back to the old path when the new one is missing. The sibling reader keeps the fully spelled path on every access, and I want the two readers to stay easy to compare, so I rewrite each path in place. I am not adding a fallback either, because the other readers have no such fallback and a silent dual format would hide broken files. The comment on the method also says PLANT.MODEL, and I correct it so it no longer names the path wrongly.

The compare-then-assign order is what makes the return value mean anything, and the comment above the block says so. I keep that order exactly and change only the path inside both the comparison and the assignment. I have to be careful that no field ends up reading the new path in one step and the old path in the other. If that happened, that field would always report a change, or it would throw. The exact floating-point inequality stays as it is. The derived-value block after the reads does not depend on the JSON path, so it needs no change.

Other files need attention too. Any JSON files shipped with or written for this model must use the MODEL.PLANT nesting. Any code that writes this JSON should probably emit the same structure, and that still needs a look. Something that builds MODEL.PLANT for the other models may already cover this one, but I should check that it includes the Vienna-specific fields I_SenseMax, Rfltr, Ri, Cf, Rcf and Cfltr.

A test should load a JSON file with all fourteen fields under MODEL.PLANT. It should assert that each property takes the file's value and that the method returns 1 on the first load. Loading the same file a second time should return 0. Changing a single field, say Cfltr, should return 1 and leave the other fields unchanged. A file still using the old PLANT.MODEL layout should fail loudly rather than load stale values without warning.